When a device message carries text containing a brace, such as a notification reading "Label {A} missing", the API breaks it apart and the reply after it is lost or garbled. Messages must be separated correctly whatever braces their strings contain, so notifications and answers arrive intact.

Today the receive path checks that the buffer starts with JSON_DELIMITER and that the last byte is JSON_DELIMITER_END. It then splits the buffer with a plain string Split on JSON_DELIMITER. Any brace inside a quoted value or a nested object starts a new piece. So a notification whose Text is "Label {A} missing" becomes fragments that don't parse, and the response after it may never reach Echo. The delimiter is probably '{', given how the buffer check works. A smarter regex still can't tell quoted braces from real ones, so I'll write a small scanner. It tracks whether it is inside a string, with backslash escapes, and how deep the braces go. It cuts only before a '{' at depth zero, and it holds back a trailing message that is still open, so a partial read waits for the rest.

The scanner hands back pieces in the same shape Split did: an empty first piece and no leading brace. The loop that follows should then work unchanged, though that still needs a check. For the test, I'll write a notification with braces in its Text into the recorded file, followed by a response. Echo should return "ok", and Commands.Notifications should hold a single NotificationMessage whose Text keeps its braces.